Several player behaviours go wrong at the edges. Picking up health while the shield is up uses up the shield instead of healing. Turning the engine thrust back on while a turn-off is still shrinking and fading leaves the thrust hidden and the new idle sound paused. Two engine fade-outs in a row followed by a fade-in come back quieter than before. A thrust that was turned on without its idle sound probably fails when it is turned off. The player's shield, health and engine should behave correctly in all of these cases, and the tests should cover them.

In the health system, AlterHealth disables the shield whenever the shield is active, whatever the sign of healthPoints. A heal therefore takes the shield and adds nothing to health. The shield should only absorb damage, so the check becomes healthPoints < 0 together with shieldActivated. In the ship test, the shield part now heals by 1 while the shield is on. It asserts that shieldActivated is still true and health is 3. Then it hits, and health must stay 3 while the shield and its child object go away.

In PlayerEngineThrust, Enable reads thrustEnabled from accumulator.activeInHierarchy. During a Disable the accumulator is still active until the DisableAccumulator invoke fires. So Enable skips its whole sequence, and the pending invoke later hides the accumulator. Probably a pending PauseEngineIdleSound also pauses the idle sound that was just started. My fix treats a pending DisableAccumulator as inactive and cancels it. Before playing the new idle sound, it runs the pending pause at once, on the sound that the Disable faded. Simply dropping the pause would leave the old variation unpaused, so running it early seems the better choice. The test enables, disables after 0.3s, and enables again 0.1s later. It takes the newest child of MasterAudio as the fresh idle source. After 0.6s it asserts that the accumulator is active, the flame scale is (1,1,0) and the fresh source is playing.

Each fade-out saves the current volume as the one a later fade-in returns to. A second fade-out that starts mid-fade saves the lowered volume. Keeping the larger of the stored and current volumes fixes that. The test fades out for 0.4s, waits 0.2s, fades out again, fades in, and asserts a volume of 1 after 0.6s. This assumes the idle sound starts at full volume, which the fixture probably provides.

Disable touches engineIdle_SoundState.ActingVariation whenever engineIdle_soundGroup is set. After Enable(true, false) that state was never assigned, or it is stale, so the guard also requires a non-null state. The test spawns a separate quiet thrust with the same sound groups, enables it without idle sound, disables it, and checks after a frame that its accumulator is hidden, with no exceptions.